The word import loop in the vocabulary import service keeps a second copy of each row's key, made with a string conversion, even though the key is already a string. Two names for the same value make the duplicate check, the insert and the error message harder to follow. The loop should use one value throughout, and import results should stay exactly the same.

In the row loop, `key` is checked for null, then copied into `sKey` through `ToString()`. After that, `sKey` is used for the whitespace skip, the lowercase duplicate lookup in `importedWords`, the trimmed `Word` on the new `DictionaryWord`, and recording the word after a successful insert. The error message for a failed insert, however, already uses `key`. Since `key` is a string, as I understand it, `ToString()` just returns the same value, so `sKey` adds nothing. Having two names invites someone to use one in one place and the other somewhere else. I will drop `sKey` and use `key` everywhere: `string.IsNullOrWhiteSpace(key)`, `key.ToLower()` for both the lookup and the add, and `key.Trim()` for the stored word. That only compiles if `key` really is a string, so the compiler confirms the assumption.

Behaviour should not change. The null guard stays before the whitespace check, so `IsNullOrWhiteSpace` and `ToLower` never see null. Duplicates are still matched on the untrimmed lowercase key while the stored word is trimmed, just as before. Keeping that is deliberate: this is a cleanup, not a fix. A regression test should import rows with an empty key, a whitespace-only key, case-variant duplicates, and a word whose insert fails followed by a repeat of it. It should then check that the inserted count, the skips, the stored trimmed words, and the retry after a failure all match the current results.